The dungeon HUD's right-top bar is only half wired. Its four tab buttons do nothing when clicked. The minimap tab has no way to zoom and no drawn map of the floor. The full-screen map can't be panned by dragging and has no way to close it. The map table is never placed on generated floors, so players can't find one. All of this should work through normal clicks and play, so the minimap and full map are usable in a real dungeon and not only through code calls.

Right now the scene builder creates the four tab buttons with a null action. Switching tabs only happens when something calls rtb.ChangeTab directly. The minimap bar (rtb.bars[1]) gets an Image and nothing else, and MapFullscreen is a bare panel. The generator's decorations list holds Bones, SpikeTrap and Spawner, so no UO_TableMap ever exists on a floor. The test has to build a table by hand and call ChangeTab and MinimapZoom itself. The cause is missing wiring, not broken logic, so I'll hook the existing methods up to the UI and avoid adding new behaviour.

I'll pass each tab button a lambda that calls rtb.ChangeTab. The loop variable has to be copied into a local first. Otherwise every closure captures the same i and ends up calling ChangeTab(4). On bars[1] I'll add ZoomIn and ZoomOut buttons that call MinimapZoom(true/false). I'll also add a RawImage carrying a Minimap component, with BG, floor and wall colours set to black, grey and white. MapFullscreen gets a MinimapMove with translateSpeed 0.05f and a MapClose button that calls ShowMapScreen(false). For the table, Prefabs needs a MapTable prefab: a sprite child, a 0.6 trigger, UO_TableMap, and a UsableObject with an icon. I'll add it to gen.decorations rather than spawning it in a fixed spot, so it shows up like the other props.

Since decorations are random, a given seed may not place a table. The test should try seeds until it finds a UO_TableMap. It should then drive everything through onClick.Invoke and check three things. The quests tab toggles RTB_state. ZoomIn drops the FOV by one. The RawImage has a texture after a frame. After that it steps onto the generated table and presses E, then checks that a drag moves the map and that MapClose hides the full map.